Two menu problems need fixing. First, when a build has a play.url beside its data, quitting is cancelled the first time if the shell cannot open the link, so the player has to quit twice. The game should quit on the first try either way. Second, an open world's star counter on the map shows the wrong world's stars. It should count only that world's own stars.

Today the quit path with play.url present tries to open the shortcut. If that fails, it seems to swallow the quit, and the existing test even expects Player.quit to stay false after the first "quit". I want opening the link to be a side effect only: a failure in the shell must not stop the quit. I'll change the quit handling so it quits no matter how the open attempt goes. The test then needs a single "quit" followed by Player.quit being true. I still need to check how the handler reports a failed open.

For the map, GUI_Map_Colum sums stars with fGetAllStars over the pack range from (World - 1) * PacksInWorld to World * PacksInWorld. That is one world behind, so an open world shows the stars of the world before it. I'll shift the range to World * PacksInWorld through (World + 1) * PacksInWorld and keep fGetMaxStarPerWorld as the divisor. The locked-world branch shows total stars against the unlock cost and stays as it is. To pin the bug down, the unlock test should give level 0,0 of the first world two stars, unlock world 2, and assert "World2Stars: 0/18". With the old range that would wrongly show 2.